Several routines in this generated program class carry dead weight: locals that are declared and assigned but never read, scratch temporaries inside the loop counters, a needless round trip from a character to a string and back, and null fallbacks on the update-info array that only ever substitute empty strings. This clutter raises compiler warnings and makes the emailer encoder, the intro sound loop and the updater's check and download paths hard to read and review. The code should be trimmed so that the URL-style encoding, the intro playback and the update check/download/retry behave exactly as they do today.

The emailer encoder walks var__emailer_m one index at a time. For each position it takes the character, calls ToString() and then [0] to get that same character back, and passes it to char.IsDigit, char.IsLetter and to DecToHex through an int cast. Indexing a string already yields a char, so the round trip adds nothing. Once it is gone, the digit and letter tests and the hex code are the same values. The counter step in this loop and in the __main_intro loop sits in its own block with a local double m that is assigned and never read. Assigning var__emailer_d or var__main_d straight from the incremented counter gives the same string.

In __main_intro the local a is set to "0" and nothing reads it afterwards. __updater_showfeatures has temp10, which exists only as a fallback for var__updater_temp[3]. In __updater_check, b and d are likewise only null fallbacks. In __updater_getdown, b, c, d, e, temp3, temp6, temp7 and temp8 play the same role. Every one of them starts as "" and is only ever restored from localVars, which was filled with those same empty values. So each expression of the form "var__updater_temp[n]==null ? x : var__updater_temp[n]" really means "use the element, or the empty string if it is null".

Can an element be null? In __updater_check, var__updater_temp comes from a.Split over "\r\n". Split never puts null entries in its result. If that assignment is the only writer of var__updater_temp, which I still need to confirm across the class, then every fallback is dead and I can use the elements directly. If something else could leave a null slot, dropping the fallback would matter in a few places. CompareEqual would get null where it used to get "", and Path.Combine and the Length access in the zip check would throw. So that check has to come first. Index bounds are a separate matter. An update file with fewer than four lines fails the same way before and after, and I am not touching that.

The delicate part is the error-retry mechanism. Each updater routine saves its locals into localVars before it recurses, and restores them by position on re-entry. For __updater_check I am keeping a and c, so the saved array becomes {a, c} and c has to be read back from index 1, not index 2. Getting that out of step would silently swap values on retry. For __updater_getdown only a remains, so the save and the restore shrink to a single slot. I also need to make sure nothing else in the class reads localVars by these routines' old indices. That is probably not the case, since each routine fills localVars just before its own recursive call, but it needs a look.

I am not going to hand-write some other structure, such as real for-loops or a separate retry state, even though the code hints that it could use them. The goal is a behaviour-preserving trim that stays close to the existing generated shape. The labels, check_error values and GoTo-style flow in getdown stay exactly as they are. Any local I remove that is still referenced somewhere will show up as a compile error, which gives a useful net for this kind of cleanup.

Tests should pin down the encoder output for a string that mixes letters, digits, spaces and punctuation, so that it yields the same "%"-hex escapes as before. They should confirm that the intro loop still steps var__main_d through the same values. For the updater, the version-mismatch prompt text, the GetFile arguments, the ".zip" detection and the corrupted-file report message should all be built from the same lines of the update file. The check path should also be forced through an error retry to show that a and c come back intact.